The bonus-round daily wheel panel, like several other UI mediators, pulls in the whole ALDAREX namespace with a blanket import and relies on it to resolve its manager and UI helper calls. That makes it unclear which type a short name points to, and the panel's countdown sound still goes through the DRARIRO sound manager. I want each ALDAREX dependency in this panel to name its namespace explicitly, and the countdown sound to play through the ZMG sound manager. The wheel must keep behaving exactly as it does now.

Today the mediator has a blanket `using ALDAREX;` and calls `DailyTurntableMgr` and `FaceCenter` by short name. It reads `WaiceScaleNum` and `NeiceScaleNum` in `OnInit` to get degrees per slot, shows `SurpCount` in `UpdatePanel`, and calls `PlayRotate` in `Play`. It then builds the target angles from `CurTurntableData.NumIndex` and `RoundIndex`, and after the spin passes `npcNum` and `npcType` to the tip item before a delayed `FaceCenter.CloseDailyZhuanpanFace`. When the countdown runs out it plays sound 251 through `DRARIRO.SoundMgr` and then triggers the start button.

The need is about name resolution. The sibling mediators get the same treatment: the raiders turntable, PVP and AIS PVP panels drop `using ALDAREX;` and qualify `GameDataMgr`, `FaceCenter`, `LevelMgr` and `CombatJSMgr`. Some also move from `DRARIRO` to `ZMG` for `TimeMgr`. So it is probably a project-wide step that stops relying on the ALDAREX blanket import and moves manager calls such as sound and time onto ZMG. Short names that could resolve in more than one imported namespace are likely the worry. I still need to check which types actually collide.

I will remove the ALDAREX import and prefix every use of `DailyTurntableMgr` and `FaceCenter` with `ALDAREX.`. An alias or a narrower import is possible, but explicit qualification matches what the other mediators do. It also leaves no room for ambiguity at each call site, which is the point. For the sound call I will write `ZMG.SoundMgr.PlaySound(251)` fully qualified. I will not import ZMG here, because this file still imports `DRARIRO`, and a second namespace offering `SoundMgr` is exactly the ambiguity to avoid. `using DRARIRO;` stays, since other names in the file may still come from it. I still need to confirm which ones.

The arithmetic must not move. The outer target stays `720 + NumIndex * _waiceAngle + 180`. The inner target stays `720 + RoundIndex * _neiceAngle`, and the comments say it is applied negated. The 3f delay before closing and the sound id 251 stay as they are. Several unqualified names remain: `JSUtil`, `BehaviourUtil`, `GameObject_Hierarchy`, `DailyTishiItem`, `MediatorBase` and the UI types. If any of them only resolved through ALDAREX, the file stops compiling. Each one needs a look, and I will qualify any that turn out to live there. Calls inside the lambda, such as the `CloseDailyZhuanpanFace` method group passed to `DelayCall`, need the prefix too.

Outside this file, every other mediator that drops the ALDAREX import needs the same sweep over its short names. The ZMG `SoundMgr` must offer a `PlaySound` overload that takes the same integer id, with the same meaning as the DRARIRO one. If it does not, the countdown would play the wrong sound or fail to build. I still need to verify this.

The main check is that the project compiles with no ambiguous or missing references. After that, a run of the bonus wheel should show that nothing changed. The remaining-count label should match `SurpCount`. The outer ring should stop on `NumIndex` lined up with the pointer, and the inner ring should turn the other way onto `RoundIndex`. The tip should show the right NPC number and type, and the panel should close about three seconds later. When the countdown expires, sound 251 should still play before the spin starts on its own.